A conventional UT probe at 10 skips with its parallel beam spread turned on traces to a different depth when the beam spread is hidden than when it is shown. The hidden case loses the extra step the wedge adds. Both should trace equally deep so the drawn fill does not change.

In the parallel-spread tracing, `_numberSkips` starts at `Skips`, but any crop other than `BeamCropTypes.None` overrides it to 8. Later, when compression or shear refraction exists, the wedge's extra step is added only if `_numberSkips == Skips`. That check is meant to add the step once even when both modes exist. With 10 skips and cropping, `_numberSkips` is 8, so the check fails and the step is never added. With cropping, the guard only works by chance when the skip count happens to be 8. This is probably the path used when the beam spread is hidden, which is why the depth differs from the shown case.

I will take a local snapshot, `skips`, right after the crop override and compare against it. That keeps the once-only behaviour and respects the cropped count. Comparing against `Skips` is the cause of the bug, and changing the crop value itself would change what gets drawn. The offset methods that the comment refers to still need a look for the same pattern.

The test should add a UT probe with `Skips` at 10 and `ShowParallelBeamSpread` on. It collects the distinct segment counts of the drawn beam paths, then turns `ShowBeamSpread` off and asserts the counts are identical.